On the Diagnostic page, the external bias group box sits where the calibration tabs docked at the foot of the page cover it. The bias set point and its readback cannot be seen or used. The capacitor selector also offers only a blank entry, so there is no way to choose which capacitor the gain factors apply to. Both controls should be visible and usable.

Right now ExternalBiasGroup is placed at (334, 244) with a size of 176 by 217. That puts it low on the page, and the calibration tab control docked at the bottom of the Diagnostic page overlaps it. I could shrink the tabs or change their docking, but those tabs are sized for their own content. It is simpler to move the group up to (516, 8), next to the trigger panel. Its width and height stay the same, so it should still fit inside the page's client area. I'll leave a comment saying why it sits there, so nobody moves it back down. A test should select DiagnosticTabPage and then assert two things: the group's bounds do not intersect tabControl1, and they lie inside the page's ClientRectangle.

CapacitorCombo currently has a single empty item, so choosing a capacitor does nothing useful. I'll fill it with "100" and "10000", in that order, so that index 0 is the small capacitor and index 1 is the large one. The code that reads the selected index still needs a look to confirm it expects that mapping.